The top-sale product report gives wrong figures in several cases. After a shop is picked, the category checkboxes still list every shop's groups instead of only that shop's. The product list can keep stale entries when a shop has no categories. The totals include orders that were never completed or have no receipt. A sold item whose amount or net price is blank can break the grand-total row. The report should show only the chosen shop's categories, count only finished, receipted sales, treat blank values as zero in the totals, and keep all of this when the page link is reopened.

At the moment `ddListShop_SelectedIndexChanged` calls `createChkListProductGroup("-1")`. Changing the shop therefore rebuilds the category list for all shops, and the selected shop is ignored. When that call finds nothing, only `chkListCategory` is cleared, so `chkListProduct` keeps items from the previous choice. The sales query filters on `ot.Deleted = 0` and the date range but not on transaction status or receipt, so open or unreceipted orders are counted. The grand-total loop calls `Convert.ToDecimal` on `Amount` and `NetPrice` directly, which fails when a value comes back blank. The query builder also goes ahead even when `rsProduct` has no rows.

I'll pass `ddListShop.SelectedValue` into `createChkListProductGroup`. I'll clear the product list along with the category list, and return an empty table early when there are no products. I'll add `ot.ReceiptID > 0` and `ot.TransactionStatusID = 2` to the query. In the grand-total loop, a blank value will add zero. I'm not skipping those rows: the item still sold, and its quantity should still count.

The tests have to follow these changes. In `ReopenByPageLink`, the categories now depend on the shop, so the test should pick shop 1 and its Coffee category. It should expect Latte with totals of 12, 260.00 and 100.00. After reopening with `?page=2`, it should check that `chkListCategory$2` still holds "3" and that the shop is still "1". The period report should now list Extra Shot after the other three products. The quantity total rises to 11 while the net stays at 340.00, which probably means Extra Shot's net price is blank and counts as zero. That blank-value case is exactly what the test needs to pin down.